The flags a food effect carries are named after one particular way of showing them: a poison "coughbag" effect and an "indigestion" effect. Those names leak presentation details into the food rules and read awkwardly wherever effects are built or checked. The rules should describe outcomes plainly: raw toxic or indigestible fish poison the eater, and burnt fish carry the burn outcome. Which food gives which outcome must not change. Cooked indigestible fish still give 30 s of slowness, cooked toxic fish still fall through to their table effect, and burnt food still wins over hazards.

Right now FoodEffectRules builds FoodEffect values with the named arguments PoisonCoughbagEffect and IndigestionEffect. A burnt cook state returns a no-effect value with the indigestion flag, and it is checked before TryResolveHazard. Inside TryResolveHazard, a raw Indigestible species and a raw Toxic species both return the poison flag. A cooked Indigestible species returns Slowness for 30 s. Anything else falls through to SpeciesEffects, with FastBite as the default. The self-check's expected array repeats these same constructions. I am renaming the FoodEffect flags to Poison and Fire, so every named argument in this file has to follow or it stops compiling.

I am renaming rather than adding alias properties next to the old ones. FoodEffect's flags are positional record fields, and the comment says SequenceEqual relies on value equality over every field, both flags included. Keeping duplicate names would add fields to that equality, or force properties that are easy to set inconsistently. A clean rename keeps two flags and one meaning each. The mapping itself does not change. Burnt is still checked first and still sets the second flag, and raw hazards still set the first. The comment above the burnt check still says "indigestion", so I should probably reword it to match the new flag.

Other code probably reads these flags when an effect is applied to the player, and that code needs a look so it uses the new names. The self-check is the test that matters. Its expected sequence should keep the poison flag at the first entry (the raw hazard) and the fire flag at the sixth (burnt). Because equality covers both flags, a swapped flag anywhere in the rules would make SequenceEqual fail.